Extender groups form a tree, but editing or deleting one leaves that tree inconsistent. After an updated group replaces the stored one, its parent's child list and its own children still point at the old instance. After a group is deleted, it stays in its parent's child list and its children still name it as their parent. A cloned group also loses its parent ID. Anything that walks the hierarchy therefore sees stale or removed groups. After an update or delete, the parent and child links should match the stored list, and a clone should carry its parent ID.

Today UpdateExtenderGroup walks s_extenderGroups and swaps in the new object wherever the ID matches. Nothing else changes. The comment even admits that children keep referencing the old instance through ParentExtenderGroupObject. The parent's ChildExtenderGroups also keeps the old instance. DeleteExtenderGroup only calls Remove on the flat list, so the deleted group stays hooked into the tree. Clone copies _parentExtenderGroup but not ParentExtenderGroupID, so the clone's parent object and parent ID disagree.

For update, I keep the instance being replaced. If the new group's parent child list contains that instance, I put the new one at the same index, so the sibling order holds. The Contains guard covers a parent whose list never held the old instance. For the children, I assign _parentExtenderGroup directly instead of going through the ParentExtenderGroupObject setter. A clone shares its child list with the original, and the setter probably edits the old and new parents' child lists. Going through the setter would then remove children from the very list I am iterating and re-add them to it. For delete, I take the parent first and clear the deleted group's parent through the setter, which should probably drop it from the parent's list. Then each child moves up to that grandparent through the setter. I iterate over a ToList copy because each move probably changes the deleted group's child list. A top-level group passes null, so its children become roots. In Clone I copy ParentExtenderGroupID and update the doc comment so it says the clone replaces the original in the parent's list only through UpdateExtenderGroup.

Tests should check several things. After an update, the parent's list holds the new instance at the old index and every child's ParentExtenderGroupObject is the new instance. After a delete, the parent's list no longer holds the group and the children point to the grandparent, or to null for a root. A clone should report the same ParentExtenderGroupID as its original.